A failed resume (breaker reset) can show up with two competing texts: a status whose text is the service's raw reason code, or "ipc_unreachable" when there is none, and a separate localized message. A user could end up seeing an internal code instead of readable words. The localized message should be the only wording for a resume that did not reset the breaker. The status should carry just the tone: a warning when refused, an error when unreachable. A successful reset should no longer get a message from this place.

Right now `RuntimeRefusalRule.Resume` builds a `StatusText` from the reason code itself. For Refused it uses `reasonCode ?? "unknown"` with Warning, and for Unreachable it uses `reasonCode ?? "ipc_unreachable"` with Error. Meanwhile `ResetBreakerOutcomeUi.Message` already turns the same outcome and code into localized text. It uses "Change_Cancelled", the tray's "ServiceUnreachable" when an unreachable outcome has no code, and otherwise "Overview_ResumeRefused" formatted with `StateFormat.Reason`. It also covers Reset with "Overview_Resumed". Two sources of text for one event invite a raw code reaching the screen.

I'll make `Resume` return only the tone, with `string.Empty` as its text. Its doc comment will point to `Message` for the words. I won't translate inside `Resume`, because that would duplicate `Message`'s arms and the two could drift. I'll also drop the Reset arm from `Message` and narrow its summary to resets that did not reset the breaker. One consequence needs care: a Reset passed to `Message` now falls to the default arm and would read as a refusal with "unknown". I need to check every caller of `Message` and make sure none calls it for Reset. I also need to check that whatever shows the `StatusText` pairs it with `Message`'s words rather than printing the empty text.

Tests should pin down four things. `Resume` gives an empty text with Warning for Refused and with Error for Unreachable, whatever the code. It gives null for Reset and Cancelled. `Message` still maps Cancelled, Unreachable without a code, and Refused with a code as before. An Unreachable outcome that does carry a code goes through the refused wording.